The doughnut chart's background series style collection misbehaves in three ways. When an index is out of range, the exception reports a format string as the parameter name and only the raw number as the message, so errors are confusing. Inserting at the end of the collection (index equal to the count) is rejected, so items cannot be appended by position. Clearing the collection does not notify listeners, so a chart may not redraw after being emptied. All three should behave the way other collection operations already do.

Every range check in this collection (the indexer getter and setter, RemoveAt, and the method that inserts a value at a position) throws ArgumentOutOfRangeException with three arguments that look like a String.Format call. That overload is really (paramName, actualValue, message). So the parameter name becomes "Invalid Argumnet {0}: {1}", the actual value becomes the string "index", and the message is just the index digits. I will pass "index" as the parameter name and the integer index as the actual value, and build the readable message with string.Format. That keeps the existing wording but puts each piece in the right slot. It is better than falling back to the single-argument constructor, which would drop the offending value.

The insert path checks index >= InnerArray.Count. That is right for reading or removing, but an insert at Count means "append" and is valid for a list. An empty collection can't take an insert at 0 at all. I will relax only that bound to index > Count and keep the lower bound at 0. The getter, setter and RemoveAt keep the strict bound, because there is no element at Count.

Clear empties InnerArray without calling OnChanged, unlike the setter and RemoveAt, which both raise it after mutating. Anything that subscribes to changes, probably the chart's redraw logic, would miss a clear. I will add the OnChanged call after clearing.

Tests should cover several cases. An out-of-range get, set and RemoveAt should each give ParamName "index" and ActualValue equal to the bad index. Inserting at Count, including into an empty collection, should succeed, while inserting at Count + 1 or at -1 should throw. Clear should raise the change notification exactly once.